The invoice notification email no longer works now that an invoice's amount can be missing. The email body still formats the amount as if it were always present, so it either stops building or cannot cope with an empty amount. The email should always go out. It should show the amount in the usual money format when there is one, and leave that cell blank when there is not.

The message builder always adds an "Amount" row and formats `InvoiceDetails.InvoiceAmount` with the money pattern "#,0.00;(#,0.00)". That assumes a non-nullable number. `InvoiceAmount` is now nullable, probably as part of a wider model change, since other senders have the same problem with `TransactionAmount`, `MeetingDate`, `FilingDate` and `TransDate`. `Nullable<T>.ToString()` takes no format argument, so the current call no longer fits. I use the null-conditional `?.ToString(...)` so a null amount adds nothing to the concatenation and the cell comes out empty.

The nearby `Tax` and `WithHoldingTax` rows guard with `!= null` and then call `.Value`, which leaves out the whole row. I don't follow that here. Amount is a core field, and keeping its row with a blank value shows the recipient that it is missing. The same approach also keeps this file consistent with the other senders.

A test should check two cases. A non-null amount must still render with the same pattern, for example negatives in parentheses. A null amount must produce the "Amount" row with an empty bold cell and no exception. Other users of `InvoiceAmount` across the project still need a look.